The fee settings page keeps its own calculation-method enum, separate from the fee type the data layer stores. Fee placement member names also no longer line up with the placement enum as it is now defined. As the settings pages move onto the shared data types, the fee method and placement dropdowns stop matching what is saved and loaded. I want the dropdowns to offer the same three methods and three placements with the same labels, backed directly by the data-layer types, so a fee's saved type and placement round-trip cleanly.

Right now the `FeeCalculationMethods` collection fills its entries with `FeeCalculationMethod` values: FixedAmount, PercentofSubtotal and PercentofTotal. `CalculationMethodModel.CalculationMethod` is typed to that enum. `FeePlacements` uses `FeePlacementType.InPrductTable`, `InSubtotal` and `AfterTotal`. The fee view model elsewhere now casts `item.TypeId` to `FeeType` and holds its `Method` as `DrabeNia.Data.FeeType`. So the dropdown model's property type no longer matches the bound property, and the comparison or binding would break. The placement enum's members are probably renamed to OnTop, Include and Exclude as part of the same move, though I still need to confirm where that enum now lives.

I'll retype `CalculationMethod` to `FeeType` and import `DrabeNia.Data`. I'll map each method to its counterpart: FixedAmunt, PercentageOfTheSubtotal and PercentageOfTheTotal. The spelling FixedAmunt is odd, but it has to match the enum as declared. For placements, "in items table" becomes OnTop, "in subtotal" becomes Include and "after total" becomes Exclude. The resource labels stay exactly as they are, so users see no difference.

The risky part is the numeric values. Stored `TypeId` and `PlacementId` are cast straight to these enums, so the new members must carry the same integers the old ones did, in the same order. Otherwise existing fees would show the wrong method or placement. I need to check both enum definitions for that. A test should confirm that each list has three entries in this order, with the expected enum values and labels. It should also check that a fee loaded with each stored id selects the matching dropdown entry.